Requests to the video API can only go to a full, hard-coded address, so the app cannot be pointed at another server, such as a local test server, without editing every caller. Callers should be able to give a path relative to the configured video API base address and have the request go there. Callers that pass full addresses must keep working unchanged.

Right now the simple GET and POST overloads on INetworkWebRequestMaker take a Uri and use it exactly as given, leaving error handling to the implementation. Each data provider therefore builds absolute addresses itself. The review provider, for example, formats a fixed host into its URL, so nothing goes through Settings. I could make every caller format Settings.VideoApiBaseUrl in, as I am doing for the game API through Settings.GameApiBaseUrl. But the video API has many call sites, and resolving the path in one place in the request maker keeps them short.

I'll add an optional trailing flag to the two simple overloads only. When it is true, a relative url is resolved against Settings.VideoApiBaseUrl. It defaults to false, so existing callers compile and behave as before. The overloads with a failure callback or an auth header still take the url as given. Every implementation of the interface, including NetworkWebRequestMaker, needs the new signature. I'm also renaming the callback parameter to onResponseCallbackWithRootResult, so any caller that passes it by name needs a look.

The base URL needs a trailing slash, or the last path segment is dropped when a relative path is combined with it. A relative url passed with the flag false will probably fail at send time. Tests should point Settings at a loopback server and check that a relative path with the flag set reaches the base path, and that the flag left unset sends the url unchanged.